On the picture library default page, the scrolling ad strings built from the ad list each end with a stray "|" separator. That makes the ad script see an extra empty entry, probably a blank slide or broken image or link. Each list should contain only the real ads.

In the page's load logic, a loop over the ads appends each ad's text, ad.url and ad.picurl to ScrollAd_Texts, ScrollAd_Navs and ScrollAd_Imgs, putting "|" after every item. So after the loop each string ends with a trailing "|". Whatever splits these strings on "|" then gets an empty last element. That is probably what shows up as an empty frame in the scroller.

I'll trim the last character off each of the three strings right after the loop, using the existing Utils.RemoveRightChar helper. I still need to check how it behaves on an empty string, which is the no-ads case. The alternatives are building the strings with a join, or adding the separator only between items. Both mean restructuring the loop, and trimming afterwards is smaller and matches the helper the project already has. A test should show that two ads produce "a|b" with no trailing bar, and that an empty ad list doesn't throw.